The customer and queue-manager code uses the null-conditional operator in several places, and that syntax is probably not accepted by the compiler and language level this project has to build with. Those files need to compile there without any change in behaviour. Logging in the exception handlers should still be skipped when no logger exists. Optional customer fields such as the PIN, PO code, PO box and phone should still be trimmed only when they are present.

In this file the catch blocks call `this.mLog?.LogDebug(ex, out this.mLogRet)`. The comment explains that `mLog` is only set by the session-ID constructor, so it may be null. The input-cleanup block trims `CustomerPIN`, `POCode`, `POBox` and `CustomerPhone` through `?.Trim()`, which leaves a null field as null. The problem is only the syntax. I want each of these replaced with an explicit `!= null` test guarding the plain call, which gives the same result on the older compiler. A `??` or ternary would work for the trims, but a plain `if` keeps the style uniform with the logging guards. It also avoids reassigning a null field to itself. With the guard, `mLogRet` is left untouched when there is no logger, just as the short-circuit left it, and `retVal`/`gResetOK` are still set afterwards. `Account.Trim()` has no null guard now, and I keep it unchanged.

The queue-manager file needs the same treatment. There is one subtlety I need to check carefully. Wrapping `mLog.AddValue("Queue", mQueue?.Path, ...)` in `if (mQueue != null)` means no "Queue" entry is written when the queue is null, where before a null value was passed. The path comparisons also change when `queuePath` and `mQueue` are both null. I'll look at whether either matters. Tests should confirm four things. Null optional fields stay null. Padded non-null fields come back trimmed. An exception on an object built without a session ID still returns `enumReturn.Unknown` rather than throwing from the handler. The project builds with the intended compiler.